Aborting a UDP uplink test (and likewise the downlink test) does not stop it promptly. When the user cancels, the traffic-generation loops keep sending packets until the configured duration or loop count runs out. After that the client still tells the server the test is complete, and the abort is not reported as an abort. Cancelling should stop sending traffic almost at once in every uplink traffic mode, including the idle gap between bursts. It should skip the completion handshake and show "UDP Uplink Test Aborted". That way a user can cancel a long test without waiting it out.

Right now the uplink send loops decide when to stop only by time or by count. The two do/while loops run while l_timer.ElapsedMilliseconds is under mDuration * 1000. The looped mode uses a for loop over numberOfLoops. Inside it, an inner while sends until the period runs out, and then a busy-wait spins until period + delay. None of these loops checks mTokenSource. Cancelling the token therefore has no effect until the time is up. After PerformUplinkThroughputMeasurement returns, Test() still goes on to SendCompleteCommand. On top of that, the catch block only handles TaskCanceledException, which this code path probably never throws.

The smallest fix is to add !mTokenSource.IsCancellationRequested to every loop condition. That covers both do/while loops, the for loop, the inner send loop and the delay spin. The spin needs it too, or a long delay would still stall the abort. I check the flag instead of calling ThrowIfCancellationRequested inside the loops. That way the loops stay simple, the stopwatch is still stopped, and any statistics code after each loop still runs normally. Once the measurement returns, I call mTokenSource.Token.ThrowIfCancellationRequested() in Test(). This keeps the server from receiving a completion command for a test that did not finish.

ThrowIfCancellationRequested throws OperationCanceledException, not TaskCanceledException. So the catch has to change to OperationCanceledException, and the debug text should match. TaskCanceledException derives from OperationCanceledException, so the new catch still handles it. It also still comes before the general Exception catch. The downlink test has the same problem in its receive loops and gets the same treatment there. Other test classes that share mTokenSource probably need a look too.

A test should start an uplink test with a long duration in each traffic mode and cancel it partway through. It should then check three things: packets stop going out soon after the cancel, SendCompleteCommand is never called, and the status reads "UDP Uplink Test Aborted" instead of the generic failure. It should also cancel during the delay phase of the looped mode, and confirm that a run with no cancel still finishes and sends the completion command as before.